When a conversion job hits a problem with one of the source mailbox files, such as a destination folder it cannot read or create, the file is skipped silently. Nothing appears in the log, so users see a finished job with missing output and no hint why. Each such failure should be recorded in the job log with the offending file and the error message, and the job should keep processing the remaining files.

In each conversion mode, the loop over srcMboxFiles wraps the per-file work, which ends with the call to ReadFolderStructure, in a try block whose catch is empty. Some are bare catch, one is catch (Exception). Any exception thrown while preparing the output path or reading the folder structure is swallowed, and the loop simply moves on. Skipping is reasonable because one bad mailbox should not stop the batch, but the failure leaves no trace. I'll keep the catch so the loop continues. In each of them I'll bind the exception and call AppendLogLine with srcMboxFiles[i] followed by ": " and exception.Message, so the user can tell which file failed and why. I won't rethrow, since aborting the whole batch changes behaviour users rely on.

This file has four such blocks. Each needs the same treatment so the modes behave alike. The sibling forms use the same pattern, including the inner catches around Directory.CreateDirectory, where strPath is the useful thing to log. Those need the matching change. A test should set up a file named where a destination folder must go. Then it should check that the log contains the failing path followed by ": ".